On the work order list, the grouped list and the flat list both sit in the same grid row and are both visible at once, so they overlap. Only the one that matches the current view-model mode, grouped or ungrouped, should appear. That way users see one clean list rather than two stacked on top of each other.

Today WorkOrderListView builds two CollectionViews in Row.CollectionView. The first is bound to vm.GroupedWorkOrders and the second to vm.WorkOrders. Neither binds IsVisible, so both render in the same cell regardless of mode. The view model already exposes ShowGrouped, which is probably what drives the choice between the grouped and flat data. The fix is to bind IsVisible on the first list to ShowGrouped, and on the second to ShowGrouped with an inline convert that negates the bool. I prefer that to a separate negated property on the view model, because it keeps the source of truth in one place. It also stays in the same static typed-binding style already used for ItemsSource.

I still need to check that ShowGrouped raises PropertyChanged when the mode toggles. Otherwise the visibility won't update. A test should confirm that exactly one list is visible for each value of ShowGrouped, and that flipping ShowGrouped swaps which one is visible.